Going back from this alignment step always opens Step3c, unless the first branch's condition sends the user to Step42DLinePoint. That is wrong when the user picked the standard option or the other option in Step1. Those choices should return to the step they actually came through, so the back navigation matches the path the user took.

The back handler checks conditions in order. When the first one matches, it shows Step42DLinePoint and calls its Activated handler. Otherwise it falls through to the else branch and shows Step3c. So a user who reached this form through Step1's StandardOpt or OtherOption still lands on Step3c when going back, which is probably not the screen they saw before. I'm adding two else-if branches in front of the final else. If StandardOpt is checked, the handler shows Step4 and calls Step4_Activated. If OtherOption is checked, it shows Step3b and calls Step3b_Activated. Both follow the same Show-then-Activated pattern as the existing branch, with the sender and event args passed through.

Order matters. The existing first condition still wins, and Step3c becomes the fallback only when neither Step1 option is checked. I still need to confirm that Step4_Activated and Step3b_Activated are accessible from here, and that these forward routes really go through Step4 and Step3b. A test should set each Step1 option, trigger back, and check which form is shown. It should also check that no option checked still gives Step3c.